When a recipe is deleted in the recipe manager, the remaining recipes are saved right away. This happens even if some of those recipes are invalid. The validation that applies to a normal save is skipped this way. Deleting a recipe should only save when every remaining recipe is valid. Otherwise, the user should be told to fix the invalid recipes and then save.

Right now the delete handler unhooks `Changed`, removes the recipe from `Recipes`, and selects the first remaining one. It then calls `PersistAsync()` unconditionally and sets a success status if that returns true. The comment says deletion should match the global save. The global save presumably refuses to write invalid recipes, though I should confirm how it uses `Validate()`. As it is, deletion skips that rule, so invalid edits in other recipes get written to disk.

I don't want to push validation into `PersistAsync`. That could change other callers I haven't checked. Instead, I'll mark `IsDirty = true` first, since the collection has changed even when nothing is written. Then I'll call `Validate()`, and if it returns any errors, I'll set a status asking the user to fix the recipes and save. Only when validation passes do I persist.

If the persist fails, `IsDirty` stays true, which seems right. Tests should cover two cases: deleting while another recipe is invalid does not persist, leaves the model dirty, and shows the message; deleting while all recipes are valid still persists and reports success.